The stock service no longer builds against the current data-access layer. Its paged listings for stocks, stocks with details and barcode definitions, including the "changed since last update" variants, call the repository paging helpers with argument names the helpers no longer accept. The file also imports namespaces and an alias it does not use, some of which may no longer resolve. I want the file to compile again and the listings to keep their current behaviour: the same filters, the same ordering, and the same page and size handling. Clients that page through stocks and barcodes depend on these listings.

Each listing method in this stock manager opens a context from the factory and calls `GetPageListAsyncAutoMapper` or `GetPageListAutoMapper` on `_stockDal` or `_barcodeDefinitionDal`. It passes every argument by name. Two of those names are `configuration:` for `_mapper.ConfigurationProvider` and `context:` for the DbSet (`context.Stocks` or `context.BarcodeDefinitions`). The other named arguments are `orderBy`, `predicate`, `page` and `size`. The result goes through `_mapper.Map<EnumerableModel<...>>`.

The compile failure comes from the names. The shared paging methods now call these parameters `configurationProvider` and `query`, and a named argument has to match the declared parameter name exactly. That breaks all six call sites the same way: the two async full listings, the two last-update listings for `StockModel` and `StockWithDetailModel`, and the two barcode listings. I could switch those two arguments to positional ones. I'd rather keep everything named and use the new names, because the calls mix optional parameters such as `predicate` and `orderBy`. Positional arguments would depend on parameter order, which I haven't checked and which could shift silently later. With named arguments the only edit is the two names, and the intent stays readable.

The imports are the other half. `Business.Constants`, `Business.DependencyResolves.Autofac.Extentions`, `Business.RuleExceptions.Stock`, `DataAccess.Abstract`, `DataAccess.Stocks.Abstract` and the `CacheRemove` aspect namespace are not used by anything in this class. Some of them probably point at namespaces that have since moved or been renamed, so they would fail the build too. I'll drop them rather than chase their new homes.

The `PageRequest = Models.Common.PageRequest` alias is also redundant, because `Models.Common` is imported directly. One thing still needs a look here. If `QUASATEC.Core.Paging`, which stays imported, also declares a `PageRequest`, removing the alias turns `pageRequest` parameters into an ambiguous reference. I need to confirm that before dropping it. Other files are getting the same cleanup of stale usings, so this fits that pass.

Behaviour must not move. The last-update listings keep the strict `sto_lastup_date > lastUpdate` and `bar_lastup_date > lastUpdate` filters, so a client passing the timestamp it last saw doesn't get rows stamped at exactly that moment again. Stock listings keep ordering by `sto_kod` so page boundaries stay stable. The barcode listings still pass no `orderBy`, as the last-update listing's comment says. I'm not adding ordering there in this change, because that would change which rows land on which page. `page` and `size` still come straight from `pageRequest.Page` and `pageRequest.PageSize`.

Tests should check that each listing returns the expected page for a given `Page` and `PageSize`. For stocks, they should check the items come back ordered by `sto_kod`. For the last-update variants, a row with a timestamp equal to `lastUpdate` should be excluded and one just after it included. Beyond that, a clean build of this project against the updated data-access signatures is the main proof. The barcode mapping to `BarcodeModel` and the `EnumerableModel` wrapping are worth one assertion each, so a wrong parameter binding, such as the configuration provider landing in the wrong slot, would show up as a failure.